When a new eBay account is set up, the user has no way to say whether the pictures of an existing platform should also be used for it, so they must be switched on separately. I want a yes/no confirmation shown for the new account, with a choice of output way. If the user agrees, the pictures are activated for that account's eBay user, and declining leaves everything unchanged.

The EbayPictureController already has the step that activates the pictures. It calls _ebayPictureService.ActivatePicturesForEbayUser with the eBay user key and ViewModel.SelectedOutputWay, then closes. What it lacks is an entry point that presents the question for a specific IEbayAccount and acts on the answer. I am adding a ShowDialog(IEbayAccount) method. It initializes the controller, puts the account on ViewModel.EbayAccount and shows the view model through _messageWindowService.ShowCustomMessage with two DialogCommandViewModel buttons. Yes is the default button and No is the cancel button, and their labels and the title come from VerkaufswegeResources. I use the shared custom-message dialog rather than building a window of its own, because VerificationInfoController already shows a view model with custom commands the same way. That way the buttons, the title and Escape handling stay consistent with the other dialogs.

Activation runs only if the returned command is the yes instance and an output way is selected. If the user agrees without choosing a platform, nothing happens, because ActivatePicturesForEbayUser must not get a null output way. The message service is accessed with a null-conditional, so a missing service counts as "no". Initialize() probably fills the output ways from GetOutputWays, which I still need to check. A test should cover three cases: pressing yes with an output way activates for account.EbayUserKey, pressing no does not, and pressing yes with no selection does not. The caller that creates new eBay accounts also has to start calling ShowDialog.